The generated EBX type classes decorate their metadata attributes with explicit casts such as (ushort), (byte), (System.UInt16) and (global::System.UInt16), and the choice among them differs from file to file. This adds noise and makes the generated files inconsistent and harder to diff and review. The metadata attributes should take plain numeric literals everywhere, with the same values as before.

Today MoviePlaybackEvent passes (ushort)16418, (byte)8 and (ushort)16 to EbxClassMetaAttribute. Its two field attributes pass (ushort)16418 or (ushort)16517 as the first argument and (System.UInt16)0 as the last. Sibling types such as MovieLibHandle, IntegerChooserPolicyAsset and DamageApplicator do the same thing with three different spellings of the cast, and some also use hex literals. The casts add nothing. All the literals are constants that fit their target types, so C# converts them implicitly wherever the attribute constructor takes ushort or byte. I drop every cast and keep each literal exactly as written, hex included. The emitted metadata values stay byte-for-byte the same.

One thing to check is whether any attribute constructor has an overload that takes an int. If it does, removing the cast could bind a plain literal to a different overload. I should confirm the constructor signatures before applying this across all the generated files. Any file I don't touch should be swept the same way so the style is uniform. A test should read the attributes back through reflection on a few of these types and assert the type ids, alignment, size and offset values are unchanged. The build should also compile without ambiguity errors.